In the snail-riding scene built from code, the physics feel wrong. The snail slides freely and pushes too hard. The unicycle wheel coasts indefinitely, the rider's torso spins loosely on its hinge, and the broom arm uses whatever default force its controller has. The scene should behave controllably and match the tuned setup, so the jousting tests with snails, pedalling and arm swings give stable, predictable results.

Right now the scene builder creates the Caracol with a bare Rigidbody2D and sets Caracol.fuerza to 4. The monociclo's Rigidbody2D (rueda) and the torso's Rigidbody2D (cuerpo) are left at default drag values. ControlEscoba2 on the arm gets only manoArma and caracol, so its fuerza stays at whatever default the component declares. With no damping, the snail accelerates without limit and the wheel keeps rolling after pedalling stops. The torso, hinged to the wheel, also wobbles without settling. That makes position and angle checks in tests depend heavily on frame counts.

I'm fixing this in the scene construction, not by changing the Caracol or ControlEscoba2 scripts, because other scenes probably share those components. The plan is to give the snail linear drag 10 and cut its fuerza to 1, give the wheel drag 1, give the torso angularDrag 5, and set escoba.fuerza to 150. Raising the angular drag means the arm needs more force so it can still rotate noticeably. A test should check that the snail carries the riders and reacts to the lance, that six pedal strokes move a rider more than one unit, and that holding Vertical for 20 frames rotates the arm by more than 30 degrees.